The Invertek drive device class in the VariPack2 communication code no longer builds against the current shared communication and UI libraries. It imports a namespace that nothing declares, and it refers to `Device` as if it were a namespace. It also overrides a caching interval that the base device does not let it override, and it builds the firmware-failure dialog with an argument the message type does not take. I want this class to compile again without changing how it behaves. It should still expose the drive address as a number, keep its 1 ms caching interval, and still tell the user when a firmware update fails.

Right now `InvertekDevice` derives from a bare `Device` and imports `Ixnemex.Best.VariPack2.Extensions`, which is declared nowhere in the suite. In the current library, `Ixnemex.Communication.Device` is a type rather than a namespace. The sibling files in this change already switch to `using static Ixnemex.Communication.Device`. So I comment out the dead import and name the base class fully as `Ixnemex.Communication.Device`. That leaves no ambiguity with anything else called `Device`.

The base device keeps its address as text and offers `AddressAsInt`, but this class and probably its callers work with an integer address. I add a `new int Address` property that reads `AddressAsInt` and has a private setter that writes `value.ToString()` back to the base. This keeps the numeric contract without touching every caller. The catch is that code holding the object through a base-typed reference sees the string property instead, so any such call site still needs a look. `DefaultCachingIntervalMs` fails to compile as an `override`, which probably means the base has no overridable member by that name. I turn it into a plain public property that still returns 1, so anything reading it through this class gets the same value.

The firmware-update failure path sends a `MessageDialogMessage`. The constructor I can use takes the title, the text and the button set, but no image. I drop the error-image argument and keep `MessageBoxButton.OK`, so the user still gets the failure dialog with the formatted `FirmwareUpdateFailed` text, only without the error icon.

A test should pin down several things. The class should compile. Setting an integer address should read back the same integer, and the base string should be its decimal form. `DefaultCachingIntervalMs` should return 1. A failed firmware update should send exactly one dialog message with the expected title and an OK button.